On a short last page of the design list, "select all" also marks pooled views that are hidden, and deleting them removes items that were never shown. The count for the toggle is off for the same reason. An emptied page can also leave the pager hidden when the list reloads. Select-all should act only on the visible items, and the pager should always show again.

Today selectedAllGameObjects compares uis.Count, the whole view pool, with selectedGameObjects.Count. On a page with fewer items than the pool, the extra views are hidden but still pooled. The "select" branch calls setSelectedState(true) on every one of them, including the hidden ones. Those carry stale entries, so a later delete takes designs the user never saw. The "clear" branch can only trigger when the selection matches the pool size, so after selecting everything on a short page the toggle probably never deselects. My fix is to count only views whose gameObject.activeSelf is true, use that count for the toggle test, and skip inactive views when selecting. The clear loop can still run over the whole pool, because hidden views are never marked.

Separately, once the last page empties, m_UITurnPage probably gets hidden somewhere. Init alone doesn't bring it back, so I set it active before calling Init. The three favourite lists follow the same pattern and need the same edits. Tests should cover these cases. Selecting all on a short page and deleting must remove only the shown items. After an emptied page, the pager must read its right page count on reload, with no exceptions.